On the swaps summary screen, after a refresh, Presenter.SetDefaultState and the rest of the load can run off the UI thread. Separately, when the received-swap-baskets call fails, the error popup opens without marking that we're returning from an error, unlike the item-loading path. Both paths should behave consistently and keep UI work on the UI thread.

Right now the load method awaits Task.WhenAll over GetItemsAsync and SetActiveReceivedSwapBaskets with ConfigureAwait(false). The comment there already says what that means: everything afterward, including Presenter.SetDefaultState and whatever the callers do next, may resume on a thread-pool thread. That is probably the cause of presenter updates landing off the UI thread. I could marshal only the presenter call back to the UI thread, but the callers also continue after this await. So the simpler fix is to drop ConfigureAwait(false) and let the captured context carry through. I'll also update the comment to match.

In the received-baskets failure branch, the previous list is left in place and the error popup opens, but _returningFromError is never set. The comment calls out that GetItemsAsync does set it. I'll set the flag before the NavigateErrorPopupPage call so the code that returns from the popup probably treats both failures the same way. Tests should check that a failed baskets response sets the flag before navigation, and that SetDefaultState runs on the captured context.